The frame-parsing code in the STK control that reads the per-field length bytes is hard to read. Every length byte is wrapped in a stack of redundant casts. A local read from the frame header, `flag2`, is never used, and it probably triggers an unused-variable warning. The parsing should read cleanly so the actual bit manipulation (keep the low nibble of the change flag, keep the low six bits of each length byte) is obvious. The values it produces must stay exactly as they are.

Each length field, from `itembarcode` through `itemindex`, is computed as `(int)(byte)((byte)(data[inlenth] << 2) >> 2)`. The inner byte cast is the part that matters. It drops the top two bits after the left shift. The right shift then promotes to int and yields a value from 0 to 63. Converting that back to byte and then to int changes nothing, because a value that small fits in a byte. So `(byte)(data[inlenth] << 2) >> 2` gives the same result and is assignable to int directly. `itemindex_ChangeFlag` is the same case: `(int)data[inlenth]` is just an implicit widening of a byte, and the nibble trick with the `(byte)` cast after `<< 4` stays as it is. I keep the inner byte casts, since they carry the masking.

`flag2` is read from `data[3 + s]` and assigned, and it looks unused in the method. I'll confirm that with a search before deleting it. Dropping it removes one array read. Any frame too short for index `3 + s` would still fail on the later read at `5 + s`, so error behaviour on truncated input doesn't change. I'm not replacing the shift pairs with an explicit `& 0x3F` mask. That would be clearer, but it's a larger rewrite, and here I only want to remove the noise.

A test should feed both a USB-offset frame and a non-USB frame through the parser. Length bytes with the high bits set, such as 0x57, should give 23. The change-flag byte 0x81 should give 1. The parsed field values should match what the current code produces.